The user profile control keeps the logged-in account's id in a property and view state entry named "ProfessionalID". The control actually serves ordinary pet-owner accounts, and the value it holds is simply the id from Session["petlog"]. So the name misleads anyone reading the ownership checks in the button handlers. It should be renamed so it plainly describes an account id, and the view state key should match. Page_Init also contains a leftover unused local that should go. No behaviour should change.

The control stores an int in ViewState under the key "ProfessionalID" and exposes it through a property of the same name. BuildPage sets it from Session["petlog"]. Page_Load, OnPreRender, saveProfileBtn_Click, removeAppointmentBtn_Click and ImageButton4_Click each compare it against the session value. If there is no session, or the ids differ, they rebuild the page, and the handlers return early. That check stops a postback from acting on data rendered for a different login. The logic is fine. The name is the problem: it says "professional" when the value is just whichever account id is in Session["petlog"].

I'll rename the property to AccountID and change the ViewState key to "AccountID" in the getter and setter together. Keeping the old key behind a new property name would leave the same confusion one level down, so both change. The key changes, but that only matters for view state posted before the update. In that case the getter finds nothing and returns 0, the comparison fails, and BuildPage runs. That is already how the control handles a stale or missing id, so it degrades cleanly. I'm not adding a second property or an alias. All the uses I know of are in this file, and the property is public, so I'll search the markup and the host pages for any ProfessionalID set in markup or code-behind. If something still uses that name, the build or page parse will fail loudly rather than misbehave.

Every comparison site gets the new name and nothing else. The conditions stay exactly as they are: a null check on Session["petlog"], then Int32.Parse of its string form against the property. BuildPage's redirect to Request.RawUrl and its assignment from the session are untouched apart from the name. Page_Init has a local `test` that reads Visible and is never used, so I'll delete it. That leaves Page_Init empty. Reading Visible has no side effect here, so removing it changes nothing. I'll keep the empty handler rather than also rewiring events in this change.

There is one edge case to keep in mind. Int32.Parse still throws if the session holds something non-numeric. That is existing behaviour, and a rename is not the place to change it.

A test should cover three cases. First, a full render followed by a postback with the same session still runs the save and remove handlers without a rebuild. Second, a postback after the session id changes triggers BuildPage and returns early from each handler. Third, a request with no matching view state entry, as with a page posted before the update, rebuilds instead of throwing.